Two behaviours on the vehicle are wrong. When it picks up the container with the rigidbody setup, the new body is supposed to have X and Z position locked as well as all rotation, but only the rotation locks stick, so it can drift. Also, the boosted-torque coroutine finishes with torque at 50 instead of the normal 40, and its upward push goes the wrong way once the vehicle is tilted. Position locks should hold, torque should return to normal, and the push should follow the vehicle's own up.

In the trigger branch that adds a Rigidbody with drag 6, the constraints are set three times with plain assignment. Each assignment overwrites the one before, so FreezePositionX and FreezePositionZ are lost and only the three rotation freezes remain. The comment there says so. I keep the first assignment, setting FreezePositionX, since the body has just been created. The two later ones become bitwise OR assignments, so the end result is all five flags together. Building one combined mask would also work, but OR-ing keeps the current shape and is a smaller change. The gameplay test currently expects only the rotation freezes. It has to expect the X and Z position freezes plus the three rotation freezes, and that exact combined value is what it should pin down.

RigAddForce steps torque through 300, 200, an intermediate value, then 50, and then waits waitTime. After that wait it does nothing, so torque stays at 50. The doc comment even describes this. A sibling method just above resets torque to 40, so I add the same reset after the final wait and rewrite the comment to match.

The same coroutine calls AddRelativeForce with transform.up. AddRelativeForce already reads its argument in local space, so a world-space direction gets rotated a second time. That is only correct when the vehicle is upright. Passing Vector3.up pushes along the body's own up axis at any tilt, with the same 5000 magnitude.